Equipping a bike does nothing. `ChangeEquipBikeRequest.send` has an empty body, so the server never gets the request and the listener is never called back. It should post the chosen bike's id and report the result. RequestHelper callers also need to use it with success/failure delegates.

Today the static `send(IEventListener target, Bike userBike)` in `ChangeEquipBikeRequest` has an empty body. Any screen that equips a bike gets no server call and no callback, so it probably just hangs waiting. The sibling requests (favorite bike, equip weapon, equip materia, add reward) have the same empty body. So I fill it in here the same way they get filled: create a new `ChangeEquipBikeRequest`, add `userBikeId` from `userBike.Id`, and hand it to `CipherHttpRequest.send` with the target.

RequestHelper callers work with `System.Action` success and `Action<int, string, string>` failure delegates, not listeners. I add an instance overload that wraps them with `RequestHelperListener.Create` and forwards to the static method. That keeps one place that builds the post data instead of two. The instance overload ignores `this` and builds a fresh request, same as the sibling classes. A test should check that the posted `userBikeId` equals the bike's id and that each delegate fires on the matching outcome.